The source that loads billing accounts and products has fallen behind the shared enums and models it depends on, so it no longer lines up with the rest of the app. It still asks for data with a strategy name that the other sources have dropped. It filters Wi-Fi equipment by an old product-type name. One filter compares Core products against the API product-type enum. `Characteristic` can also resolve to the wrong model. Please bring it in line, so that billing-account briefs and contract devices are always fetched fresh, Wi-Fi items stay out of the product list, and behaviour is otherwise unchanged.

This source mixes two worlds: API inventory models, whose `Type` is the API `ProductType`, and the Core `Product` model stored in SQLite, whose `Type` is `CoreProductType`. The filter that cleans up `newBillingAccount.Products` works on Core products. It already compares against `CoreProductType.Multipackage`, but it checks `ProductType.Unknown` alongside it. That compares a `CoreProductType` with a value from another enum, which cannot be right. I'll use `CoreProductType.Unknown` there. The earlier filter over API products, which excludes inactive, unknown and Wi-Fi CPE items before `CreateProduct`, really does work on API products. I'll keep the API enum there and use its Wi-Fi member, `ProductType.WiFi`, in place of `WifiCpe`. The intent stays the same: no Wi-Fi equipment shows as a product.

For fetching, `GetBillingAccountBriefs` and `GetContractDevices` are called with `DataStrategy.Network`. The users and vases sources now pass `DataStrategy.NoCache` for the same kind of call, so I'll switch both calls here to `NoCache`. The point of these calls is fresh, uncached data, and `NoCache` says that. I could keep a local mapping from the old name instead, but that would leave this file out of step with its neighbours and hide what it means.

There is also a name clash. With both the API and Core model namespaces imported, `Characteristic` is ambiguous. This file already pins `BillingAccount` and `Product` to the Core model with using aliases, so I'll alias `Characteristic` to `RalbeFen.Core.Model.Characteristic` the same way, rather than qualifying every use. Other call sites in the project that still use `Network`, `WifiCpe` or the API `Unknown` on Core products still need a look. For tests, I'd pin down three things. Inactive, unknown and Wi-Fi API products are left out of the created product list. Unknown and multipackage Core products are dropped from a new billing account. Both fetches pass `NoCache` to the connection layer.